When the thermal and electric energy costs for a stand-alone hydrogen plant are typed directly on its O&M page, the main page does not show their total. That total should appear there as the sum of the two, so the user can see the plant's energy cost.

Store_FGOMH2GC copies the two cells of FGOMH2C column 1 into H2GOMTheCost and H2GOMEleCost as they stand, with no numeric check. Nothing combines them into OMECost_H2GP, which is probably the figure the main page shows for H2 plant energy O&M. So costs entered directly on the O&M page probably never reach the main page as a total. The simplest fix is to set OMECost_H2GP to the sum of the two stored values right where they are read. The sum works on the raw cell values, so I need to update the summary comment to say the cells are summed, and still that no numeric check is made.

The new test gets its own class because the energy costs stay in the program's memory between runs. It should select the stand-alone location (OptH2GPLoc(1)), type the two costs, and assert that the main page shows their sum. The shared NewCase helper has to become Friend Shared so the new class can use it.